The status and job-type enums are spelled inconsistently: the same member is written FINISHED, Finished, CANCELED or Cancelled, and NFE, Nfe or NF_e, depending on the file. Call sites should use the members' consistent mixed-case names, such as Finished, Canceled and NFe. Every number written to or filtered from the database must stay exactly the same.

This Informix DAO query fills its placeholders with numbers taken from enum members. They are RequestStatus.FINISHED, RequestInstanceStatus.FINISHED, PROCESSING and WAITING, each cast to int and passed through GetHashCode. The enums now use mixed-case names such as Finished, Processing, Canceled, NFe, CTe and MDFe, and other DAOs and services are moving to the same names. This call site therefore has to use RequestStatus.Finished, RequestInstanceStatus.Finished and RequestInstanceStatus.Processing. Whether the old all-caps names still compile needs a look in the enum files.

I rename only the identifiers and keep the (int) cast and the GetHashCode call unchanged. GetHashCode on an int returns the int itself, so the query text keeps the same numbers. Nothing in this file confirms that WAITING has been renamed, so I leave it as it is. READY, RUNNING and FINISHED_ERROR stay uppercase in other files. The job kind and the request status are stored through GetHashCode, so renaming a member must not renumber it. A test should check that the formatted query and the stored kind and status values are unchanged after the rename.